The local variable that holds a cloned copy of a wall sweep type's attributes is called `attrs2`. The name says nothing about what it holds and reads like a leftover. Give it a descriptive name so the merge loop is easier to follow. Behaviour must not change.

In this loop I take the already updated copy of the type from `types`, or fall back to `byId[typeId]`. I clone its attributes into `attrs2` and read the sweep list under `Key`. A non-array value is treated as missing, `def` is appended, and the array is written back. The result is stored via `t.With(null, attrs2, null)`. The numeric suffix hints at some other `attrs` variable nearby, so the reader has to work out which attribute set this is. It is the type's own attributes. I am renaming it to `typeAttrs` so that is plain.

This is a pure rename with no change in logic. The accumulation across several lost keys on one type stays as it is. Every use sits inside this block, so nothing else needs editing. I should still check that `typeAttrs` does not already exist in the enclosing scope, which would be a compile error. Existing tests for merging several sweep definitions onto one type should pass unchanged. No new test is needed.